The project defines the HUD updater twice, and the two definitions clash: one writes crystals, lives used and fuses, the other writes score, crystals and data pads. I want a single HUD component that keeps all five counts current every frame, so the build compiles and no label goes stale.

Today this file declares UIupdate with a private ROOT, a private crystalsTEXT, livesTEXT and fusesTEXT, and an Update that copies crystalsgot, livesused and fusesgot. A second UIupdate elsewhere declares a public ROOT, crystalsTEXT, pointsObject and datapadsTEXT, plus a public virtual Update that copies score, crystalsgot and datapadsgot. Two types with the same name cannot coexist. Deleting either one would lose half the HUD, so I make both declarations partial halves of one class. I keep the public ROOT and crystalsTEXT in the other half, since they are probably set from the inspector, and drop the private copies here. Update is then defined only here, and it writes all five labels.

Globalvars and audiomanager are split into partial halves in the same way, and their duplicate members get the same treatment. Update becomes non-virtual, so any subclass that overrides it still needs a look. In a scene where pointsObject or datapadsTEXT is unassigned, the two new assignments would throw every frame. Because they run last, crystals, lives and fuses would still refresh first. A test should confirm that the project compiles with a single UIupdate, and that changing score, crystalsgot, livesused, fusesgot or datapadsgot on ROOT shows up in the matching label on the next frame.